When a driver reports that its connection closed, teardown is queued on a background task and runs unconditionally. If a new connection has been set up before that task runs, the stale close event tears down the new, healthy driver. Teardown should only affect the driver that actually closed.

Right now the close handler calls Task.Factory.StartNew(() => Deinitialize()). It stays off the raising driver's callback so that driver is not unsubscribed and disposed from inside its own event. Deinitialize takes _lock, so two teardowns cannot interleave. But nothing ties the deferred task to the driver that raised the event. If something reinitializes between the event and the task running, the task still calls Deinitialize and kills the replacement connection.

I will capture the active driver at event time as _tpDriver, else _usbDriver, else _ipDriver. That ordering probably matches the "only one is set" assumption, which I should still check. Inside the task I take _lock and call Deinitialize only if the captured object is still one of the three fields. I compare against all three rather than only the matching field, which is simpler and still correct. A null capture means there is nothing to tear down. Deinitialize taking _lock again relies on Monitor being re-entrant, which holds for lock. A test should raise close, reinitialize before the task runs, and assert the new driver survives. It should also check that the normal close path still tears down.